The online "games finished" statistic undercounts. It only increases when the local player wins, so losses, and wins gained because the rival left, are not recorded as finished games. Every online game that reaches the end screen should count as finished, whatever the outcome.

In InitStats, the end-of-game controller increments OnlineGamesFinished only inside the win branch. That branch covers a higher local score or a rival who has left. The increment is further gated on LocalPlayer.Winner. A loss never bumps the finished count. A win by the rival leaving may not bump it either, because Winner probably isn't set in that case. The tests do not yet expect one finished game after the bot leaves. That is the bug.

The fix is to increment OnlineGamesFinished once, unconditionally, at the top of InitStats. The existing condition still decides OnlineGamesWon. I'm not reworking the win condition to use Winner. That would change what counts as a win, and this task is only about the finished count. A test should pin down that after the bot leaves, OnlineGamesWon and OnlineGamesFinished are both 1. A loss case that checks finished is 1 and won is 0 would also be worthwhile.